This form doesn't compile against the Delphi and VCL runtime assemblies the project references. The file's using directives and its fully qualified calls all point at an `Elrevia.Delphi` / `Elrevia.Vcl` namespace root. The runtime types actually live under `Borland.Delphi` and `Borland.Vcl`. Examples are `Units.System.CompareStrings`, `Units.SysUtils.Trim` and the `TColor` colour type. Every such reference needs to resolve to the real runtime namespaces. The form's behaviour should stay exactly as it is. That covers the range and unique-value enabling and the default-colour checkbox logic. Without this fix the form can't build alongside the other files being moved to the same root.

The file refers to the Delphi runtime in three ways. There are the using directives at the top, and fully qualified calls to `Elrevia.Delphi.Units.System.CompareStrings` wrapped around `Elrevia.Vcl.Units.SysUtils.Trim`. These decide whether the range controls are enabled when `comboRangeField.Text` trims to empty. The unique-value controls are gated on that same trimmed expression. The third is casts of the constant 16382457 to `Elrevia.Vcl.TColor` before it is passed to `GisDefs.ConvertColor`. That comparison decides whether `checkAdvancedAuto` and `checkExpressionTrim` are ticked. The problem is purely one of naming: the runtime assemblies expose these types under `Borland.Delphi` and `Borland.Vcl`, so none of those references resolve.

I could drop the full qualification and lean on the using directives. That would touch more lines and risk ambiguity. `System.CompareStrings` could collide with the BCL `System` namespace, and the code already qualifies those calls, probably to avoid exactly that. So I'll keep every reference fully qualified and only swap the root namespace. The meaning of each expression stays identical. Text is still trimmed before comparing against "", and the colour constant is unchanged. The companion form writes its converted default colour using `0xF9F9F9`. That is the same value as 16382457, so the check-on-read and write-on-check pairing still matches as long as both sides use the same cast type.

Other files make the same move. There is the marker and area parameter code, the KML element handler comparing `localName`, and the MIF layer with its `TUnitName` attribute and `ExceptionObject` reset. Every remaining `Elrevia.` occurrence across the project still needs a search to be sure nothing is left half-renamed. A single straggler would break the build. A mix of roots could also make `TColor` values from different places fail to compare.

For testing, the main thing to pin down is that the project builds against the real runtime. Beyond that, I'd assert the behaviour is unchanged. A whitespace-only range field such as "  " should disable `labelRangeWidth`, `spinStep`, `labelRangeMin`, `labelUniqueHint` and `spinTop`, and a non-blank one should enable them. A layer whose colour equals the converted default should tick `checkAdvancedAuto` without repainting `advancedPickButton`. Any other colour should leave it unticked and fill the button.